The Spectrum indicator no longer fits with the rest of the indicator code. It still refers to the old short enum member names for parameter types, line styles and indicator type. The shared enums now use the longer, prefixed names that the other indicators and systems are moving to, so this class needs to use them too.

Separately, the spectral power lines are computed at the wrong frequency. Each line should measure the cycle whose period it is labelled with, but it currently tests twice that frequency. As a result, the "hot" cycles it reports do not match real cycle lengths in the price data.

Right now the constructor builds its parameter, line-style and type arrays from members like enuParamType.nInt, enuLineStyle.lstyleLine and enuIndicatorType.nIndIndicator. Other systems and indicators are switching to the enu-prefixed names such as enuParamTypeInteger and enuLineStyleSolid, so this class probably won't build until it matches. Here the mapping is straightforward: both parameters stay integers and all three lines stay solid. The type category needs a decision, because there is no member that is simply a renamed nIndIndicator. I'll use enuIndicatorTypeOscillator, since the Hot/Medium/Cold lines are a bounded spectral output. It is probably drawn in its own pane rather than over price. I still need to confirm how the base class uses that category.

The real bug is in the power loop. For line i, the trial period is mnMinPeriod plus i steps of (mnMaxPeriod − mnMinPeriod)/mnLines. dWeight is then fed into Cos(6.28 * dWeight * j) and Sin(6.28 * dWeight * j), so dWeight acts as a frequency in cycles per bar. With a numerator of 2, a line labelled period P actually correlates against period P/2. At the extreme, a trial period of 2 gives a weight of 1, so the cosine term is roughly 1 at every j, which is close to measuring the mean rather than any cycle. Changing the numerator to 1 makes dWeight the true reciprocal of the period. I'm leaving the 6.28 approximation of two pi, the loop bounds and the normalisation alone, because they don't affect which period each line represents.

To test this, I'll feed a pure sine of a known period between the defaults and check that the peak power falls on the line for that period, not half of it. I'll also check that the minimum and maximum period lines still produce finite values.